Our MonoBehaviour scripts still fetch components with the old non-generic `GetComponent(typeof(...))` followed by a cast, and they write Vector2/Vector3 casts that Unity converts on its own. This makes the code noisy and harder to read. We want idiomatic, typed component lookups everywhere, with no change in behaviour.

In PointOneDummy, Start gets its LineRenderer by calling `GetComponent(typeof(LineRenderer))` and casting the result. It also stores the position into `pos2` through an explicit `(Vector2)` cast. LateUpdate writes `pos2` back to `transform.position` through `(Vector3)`. The generic `GetComponent<LineRenderer>()` returns the typed component directly. Assuming `pos2` is a Vector2, Unity's implicit conversions between Vector2 and Vector3 make both casts redundant. Dropping the casts keeps the behaviour: z becomes 0 on write-back, as it does now. If no LineRenderer is attached, the call still returns null and LateUpdate still fails, which the comment already notes.

I'm applying the same cleanup to the other scripts. That covers the TextMesh lookups on `Order`, the Vector2 cast passed to `Physics2D.OverlapPoint`, `GetComponent<AllMenu>()` in Drop, and dropping `as Transform` after Instantiate, where the generic overload already returns the prefab's type. A test only needs to confirm that the line endpoints and the object position are the same each frame as before.